When a logged event that contains backslashes is passed as JSON to a Python script, the JSON arrives corrupted and the script can fail to parse it. Event data with backslash-escaped content, such as Windows paths or quotes inside string values, should reach the script exactly as serialized.

Right now the event is serialized with JsonConvert.SerializeObject and every double quote is prefixed with a backslash before being handed to PythonHelper.RunScript as the single argument. That breaks whenever JSON already has backslashes in front of a quote. An embedded quote is serialized as \" and then becomes \\", which command-line parsing reads as one literal backslash followed by a quote that ends the argument. A string value ending in a backslash, serialized as \\ before its closing quote, gets mangled the same way. Plain backslashes elsewhere, as in mid-string Windows paths, are probably fine because they are taken literally when no quote follows.

The simple Replace cannot see what comes before a quote. I'll use a Regex.Replace that captures any run of backslashes before a double quote, doubles that run, and then emits the escaped quote. Backslash runs not followed by a quote stay untouched, and JSON with no backslashes at all comes out the same as with the simple Replace. This needs a System.Text.RegularExpressions using, and I'll update the comment to match. A test should check that strings with embedded quotes, trailing backslashes and paths come through to the script unchanged.